The daily login dialog on the home screen has a close button that does nothing when tapped, so players cannot dismiss the dialog with it. The close button should close the dialog. The home tests should also confirm that once a player is past the seventh login day, every day in the dialog shows as passed.

DailyLoginController's setup creates a thumb for each daily entry and calls SetPassStamp on everything in objList. After that it calls SetIsShowDailyLoginToday. Nothing in that setup hooks up closeButton, so a tap on it probably goes nowhere. The controller already has a closeDialog handler. I can register it through UIEventListener.Get(closeButton).onClick in the same setup code, which matches how the UI elsewhere listens for clicks and avoids a separate Inspector binding. One thing to check: if that setup can run more than once, the handler would be added twice. Closing twice should be harmless, but it needs a look.

For the test, I reload the Home scene and wait for a new HomeSceneController instance. Then I set dailyLogin.dayCount to 8 and clear isShowDailyLoginToday, and tap DailyLoginButton. The test should check three things: the widget is active, every entry in objList has its stamp active (the case past the seventh day), and tapping closeButton deactivates the widget.